The map screen code no longer matches the game's current type definitions. Its checks for whether the player has a pet use a pet enum nested in the player data, while pets are elsewhere typed as `Pet.Type`. Its checks for collectible gold on the map use a map item type name that is out of step with the current item types. The map code should build again and use the same names as the rest of the game. Pet-dependent shop behaviour and gold pickup and counting should work as before.

In this class, `PlayerData.GetThis().pet` is compared against `PlayerData.Pet.None` in three places. The first decides whether to show the current city's shop. The second is the early return in `OpenShop` while exploring. The third is the branch in `OpenShop` that handles the no-pet case. Gold items are checked with `Mitem.Type.Coin` in three places too: when an item is picked (coin sound, gold counter shown), when map items are loaded and `coinCounter` is incremented, and when counting the gold still left in a city. Pets are already modelled by the `Pet` class's `Type` enum, where `None` is 99. So `pet` is probably of that type now, and the map code still names an older enum.

I want to point these call sites at the real definitions rather than keep a mirror enum in `PlayerData` or add an alias member to `Mitem.Type`. A second pet enum could drift from `Pet.Type`, which is also gaining a `Pumpkin` entry. Several other classes are being moved to the current names at the same time, including city types, dress types, shop item types and pet cases in the dressroom. The map code should follow the same approach.

I still need to check two things that could change behaviour rather than just names. First, whether saved player data stores the pet as a number: `None` has to keep meaning 99 when it is read back. Second, whether map items loaded from JSON carry their type by name, since a stored "Coin" string would no longer parse. A test should confirm that the project compiles. It should also check that with no pet the exploring-mode shop path is still taken, and that picking a moneybag plays the coin sound and shows the gold counter. Finally, it should check that the count of remaining moneybags in a city matches what was placed there.